The language-function collectors for C, C++ and Java still look up their function language through `KeywordClone` members (`C`, `CPLUSPLUS`, `JAVA`). The surrounding code is moving onto the shared AST types, and these three overrides need to do the same. Functions written in these languages must keep being counted correctly in the pre-conversion assessment.

Each of `TdCLanguageFunctionCollector`, `TdCPlusPlusLanguageFunctionCollector` and `TdJavaLanguageFunctionCollector` overrides `FunctionLanguage`. The override's declared type is already `Miberia.T12Data.Sql.Ast.Keyword`, but the value comes from `KeywordClone`. That is unclear: it is a separate copy of the keyword set, sitting next to the real `Keyword` type. Nearby code is being moved onto the shared types in the same way. `TdJsonShredShape` swaps `T12DataTypeAliases` for `SqlTypeAlias` and uses `Miberia.AnsiSql.AST.LiteralKind` members. `TdWriteNosReplacer` uses `FileType.Csv` and `FileType.Parquet`. I'll read the three values straight from `Keyword`. That type already matches the declared return type, so no cast or mapping layer is needed. Keeping a parallel enum would only risk the two sets drifting apart.

The member names are not all one-to-one. C stays `Keyword.C`, but C++ becomes `Keyword.CPP` and Java becomes `Keyword.Java`. I still need to check that these are the members the parser puts on `SqlCreateFunction` for LANGUAGE C, CPP and JAVA. If they aren't, the base class's language comparison in `TdUnsupportedLanguageFunctionCollector` would silently never match, and those functions would drop out of the counts. Any other code that still refers to `KeywordClone` probably needs the same treatment. The `GetNumberOfCodeUnitsKey` overrides stay as they are.

A test should assess one C, one C++ and one Java CREATE FUNCTION. It should check that each is picked up by its own collector and counted under its own key. It should also check that every C function adds to a single total.